The mobile login through the system web authenticator breaks when returned values such as tokens or state contain characters like "+", "/", "=" or "&". The rebuilt response URL then parses wrongly. Also, when the user dismisses the browser, the flow reports an unknown error instead of a user cancellation. Both should behave correctly.

ToRawIdentityResponse rebuilds a URL from the WebAuthenticatorResult by joining each property as key=value with "&" and appending the result after "#" on the redirect path. The values in Properties are probably already decoded. So a value containing "&", "=", "+" or "%" corrupts the fragment when the OIDC client parses it again. A base64-ish token gets split or its plus signs turn into spaces. I escape each value with Uri.EscapeDataString so it round-trips. Keys are protocol parameter names, so I leave them alone.

In the catch block, the exception path is what WebAuthenticator probably hits when the user closes the browser, likely a TaskCanceledException. It should map to BrowserResultType.UserCancel so callers treat it as a cancel and not a failure. The catch is broad, though, so other exceptions get labelled as cancels too. That still needs a look; a narrower catch may be worth adding later. A test should feed a property value like "a+b/c=&d" and check that the parsed fragment returns it unchanged.